In the grid's column settings dialog, opened with "Spalten..." on the toolbar, the "Format..." button does not let me set a column's number format in a normal Windows Forms application. I want to select a numeric column, click "Format...", and get its number settings page in a dialog. There I can set the decimal places. After I confirm both dialogs, the grid should show the values with that many decimals. This matters because number formatting per column is a basic need, and at present there is no working way to reach it from the grid.

The column settings page has a `btnFormat` button. Its Enabled state probably depends on whether the current format settings provider says it can display a settings dialog for the column's setting. I still need to confirm how the page decides this. The data assembly holds the format settings themselves. Since it has no Windows Forms dependency, the provider it offers by default probably cannot show any UI. So the button stays disabled, or clicking it does nothing.

The data assembly already has a seam for this. The Windows Forms initializer assigns `AssemblyProperties.LikeImplementation` from its own assembly. I can do the same for `AssemblyProperties.DefaultFormatSettingsProvider`. I will write a provider in the Windows Forms assembly that derives from `FormatSettingsProvider` and implements `IFormatSettingsProviderUI`. It reports that it can display a dialog exactly when the setting exposes a `SettingsControl`. It shows that page in a single-page `WizardDialog`, titled from a new `Formateinstellungen` resource string. I prefer this to putting the dialog code into the data assembly, because that would pull Windows Forms into a layer that deliberately avoids it.

Several edge cases matter. A setting without a settings page should return `DlgResult.Abort`, so that callers can tell "no dialog shown" apart from a user Cancel. When the caller only has a `DataColumn`, I go through `FromDataColumn`, so a column without a stored type still opens the default setting. Some pages keep the literal designer texts "Caption" and "Description". I clear those so they do not appear as headings. The dialog takes its size from the page.

The test has to drive two nested modal dialogs, so it uses a WinForms timer that inspects the topmost visible modal form on each tick. On the columns page it selects "Umsatz" in `lstSpalten` and records whether `btnFormat` is enabled. If the button is disabled, the test stops the timer and closes the dialog, so it fails instead of hanging. If the button is enabled, the test clicks it through `BeginInvoke`. Otherwise the nested modal loop would run inside the tick handler. On the number page it sets `numDezimalstellen` to 3 and finishes. Back on the columns page, a `formatted` flag tells it to finish that dialog too. `EMApplication.Create()` probably runs the initializers that register the provider. I should check that.

The test should pin down three things: that the Format button is enabled, that the number page actually opened, and what the grid shows afterwards. For the last one I compare the column handler's display text for the first data row against `1234.5.ToString("#,##0.000")`. That keeps the expectation independent of the current culture while still requiring exactly three decimals.